When a boss's card hand triggers, the boss card skill (BOSS_CARD_SKILLID) has no real skill script behind it, so the player it targets takes no damage. The boss should hit its target once, with damage worked out as the default damage script does but from the boss card skill's own data row. The ordinary default damage skill must keep using its own rate.

Today OnCallDamageProcess in the default damage script reads mDmgRate directly. It turns the attacker's final attack and that rate at the skill level into base damage, then rolls for a crit. I want the boss card script to reuse this whole path rather than copy it. The catch is that the rate is loaded once per script type, probably into a static field. A subclass that loads its own row into the same field would overwrite the default skill's rate, or read the wrong one.

So I'll route the read through a protected virtual DmgRate property that returns mDmgRate by default. The boss card script can then keep its own rate and override the property. The crit roll still applies, so a test has to zero the boss's CritRate to get an exact number. The existing card test used a stub boss skill that only recorded the call. It should now check the real effect instead. With the player moved out of the boss's own reach, firing the pending card skill should take exactly 200 HP, from DmgRate 10000 of an attack of 200 on a player with no defence.